Rolling a file back to an earlier revision always requires a state ID. A caller who just wants the new head revision to keep the file's current state has no clean way to ask for that. Rollback should let callers leave the state unspecified and keep the file's existing state.

Today Rollback takes an int stateId and looks it up with FindByID. If nothing matches, it falls back to GetState(null), which is probably the default state. So a caller that has no particular state in mind either passes a bogus ID and lands on the default, or has to look up the file's current state first. Neither keeps the state the file is actually in. I'll make the parameter int? and, when it is null, look up item.Entity.StateID instead. The existing fallback to GetState(null) stays in place for IDs that don't resolve.

The interface signature has to change to match. Callers that pass an int still compile, but they should be checked for places that now want to pass null. A test should roll back with null and assert that the new head revision carries the item's prior state. A second case should pass an explicit ID and confirm that it is honored.